The magnet power-up has no automated coverage. When the player has it and fires from the left side of the Cat level, the right pieces should fly into the RP slot and complete it, advancing the level's RP index. Without a test, a regression here could ship unnoticed.

The suite drives the game through GameDriver. It taps keys, sets fields by path like "player.X", calls methods like "LoadTextFileLevel", and waits with Until and Frames. Nothing yet checks the magnet behaviour. I can set it up entirely with those same calls. I tap S, switch on player.PUmagnet, load Cat.lev, force currentLevel.gameState to "play" and let 20 frames pass. Then I move the player onto FentavexArray[0].X and tap A, which is probably the grab or pick-up action. I move to 320 and tap Y to trigger the throw or magnet.

What the test must pin down is the result, not the flight path. I wait up to 900 frames for RParray[0].Complete, then give one more frame so the level can react. Then I assert currentLevel.indexRP is 1. Exact key meanings and the 320 position probably need checking against the input handling and the level layout. This is a single new [Fact], and no production code needs changing for it.